The test that registers an unregistered node's in/out folders builds its two folder lists in an awkward way. It uses an array converted to a list, and an empty list made by taking zero items from a throwaway one-element array. Elsewhere in the file a generic list type is spelled out with its full namespace. Readers have to decode the intent. The tests should state plainly "one folder" and "no folders", with no change in behaviour.

Right now the call to NodeInfoRegistrationManager.SaveInOutFolders gets its folder lists by calling ToList on an array of one tuple. The second list comes from an array holding one dummy tuple, then Take(0).ToList(). That trick exists only to get the element type inferred for an empty list, and it reads like a mistake. A later test also declares its received-message list with the fully qualified System.Collections.Generic.List. I want both cases to read directly. I'll import System.Collections.Generic, write the third argument as a collection initializer of List<(string, string, string)> with the single In_NoSdi entry, and write the fourth as a new empty List<(string, string, string)>. Then I can shorten the ChangeInfoAgentMessage list declaration.

The contents stay the same: one tuple with the nosdi folder and an empty string, and an empty second list. So the assertions on GetInfoRegistration don't need to change. The explicit tuple type needs to match the parameter types SaveInOutFolders expects, which are probably lists of string triples. I should still check the signature. Beyond that, the existing tests pinning the registration info and the message handler are enough.